The HCR unit operation editor behaves differently from the other refining editors in two ways. It parses typed values with the invariant culture even though it shows them in the user's culture, so a comma-decimal entry such as "0,955" is misread. It also lets a feed pick replace an existing feed when the selected object is already connected, instead of refusing the pick. It should match the other editors on both points.

In the HCR editor, the parameter handler parses `val` with `CultureInfo.InvariantCulture`. The values are shown in the current culture, so under a comma-decimal culture the typed text is read with the wrong separator. Anything that fails to parse leaves `d` at 0, and that 0 is assigned. I'll parse with `CultureInfo.CurrentCulture` so reading matches display, and update the comment that says the separator is '.'. The inverse conversion from display unit to SI is left untouched.

For the "In" direction, the handler disconnects the current feed before checking the selected object. I'll add an early check first: if the selected object's connector is already attached, show "Selected object already connected." and return. That check uses `InputConnectors[0]` for energy connectors and `OutputConnectors[0]` otherwise. The existing shared tests already cover this for other types, so I'll add "HCRUnitOperation" to two of them. `EditorKeepsTheFeedWhenAPickIsRefused` pins that a refused pick keeps the feed. `EditorReadsAValueInTheCultureItShowsIt` pins that "Target Conversion" maps to `TargetConversion` = 0.955.